In DrawClassedRegion, the local variables for the two class colours are called "aaa" and "baaa". The names say nothing, so the method is hard to read and easy to get wrong later. They should be named for what they hold, and drawing should not change at all.

DrawClassedRegion asks TaskColor.GetClassColor for a colour twice: once for annotationClass and once for predictClass, each time with this.ClassColors. It then turns the A, R, G and B parts of each result into a System.Windows.Media.Color using FromArgb. The two intermediate results are stored in variables named aaa and baaa. Nothing in those names says which one is the annotation colour and which is the prediction colour. Because the next lines use each variable four times, mixing the two up would be easy and hard to notice.

I will rename them annotationClassColor and predictClassColor, matching the parameter names they come from. I am changing nothing else. backgroundColor and predictColor keep their names, the calls stay the same, and the channel order stays A, R, G, B. This is only a readability fix. Rendering should be identical, so any existing test of region colours should pass unchanged, and no new test is needed.